When the MQTT connection is down, writing points or sending a log message throws instead of failing cleanly, and the exception from logging can bring the process down. Writing points should report failure, and logging should carry on without errors.

When MQTT is not connected, mqtt.PublishTopic returns null. Today WritePoints reads result.ReasonCode without checking for null, so it throws instead of returning a failed CommResult. Send is async void and has the same problem, which is worse: an exception there escapes the caller entirely. I could make PublishTopic throw or return a fake failure result instead. But null already means "not connected", and PublishTopic logs the reason itself.

So in WritePoints I treat a null result as a failure and pass result?.ReasonString, which can be null. In Send I skip the error log when the result is null, so the message isn't logged twice. A test should start the app, close mqtt, and wait until PublishTopic really returns null. It should then check that WritePoints gives Status false and that LogInfo returns without throwing.